The layout method's summary promises that rows follow each node's distance from the sources. The layout does not clearly guarantee that, so callers may rely on a row order they won't get. The documentation should describe only what the layout actually ensures.

The summary comment says rows follow the distance from the sources, and that the sources go to the orientation side. Later in the method, a random-move refinement loop picks a node in `part` and tries shifting `pos[v]` by `random.Next(-2, 3)` on both X and Y. So rows can probably drift away from any strict distance ranking. I still need to check how the initial placement is built, but I shouldn't promise what the refinement may undo. I'll keep the part that holds, that the sources lie toward the orientation side, and drop the row claim. I won't try to force rows to match distances in code, because that would change the layout's results rather than fix the description.

While here, I'll note on the `heat` line what its schedule means. `3 * Math.Pow(0.01, step / steps)` starts at 3 grid steps and cools toward 0.03. Strictly, the last iteration stays a little above 0.03, since `step` stops at `steps - 1`. Only comments change, so behaviour stays the same and no test needs updating.